Every call to preloadOneHero, preloadOneSkill and preloadOneBuff on PreloadManager has to pass a count, even when the caller only wants a single instance of the asset ready. That makes simple call sites noisy, and some call sites probably just want one. Callers should be able to give only the path and get one preloaded instance, and existing two-argument calls should keep working unchanged.

The three preload methods on PreloadManager share a shape. Each checks whether preloadDic already holds pPath, and if it doesn't, it loads the asset through the matching AssetsBundleManager loader: loadHero, loadSkill or loadBuff. pCount is a required parameter on all three. I want the count to be optional, with a default of one, which is the natural meaning of "preload this one". I could add a separate single-argument overload for each method, but that duplicates the signatures for no gain. A default parameter value does the same job with one edit per method. The method names and the path parameter stay as they are, so nothing that calls them by name breaks. The one thing I'm relying on is that calls without a count behave the same as calls that pass 1 explicitly.

The rest of the method bodies stay untouched. That includes the early exit when the path is already in preloadDic, so the default changes nothing for assets that are already cached. Other files in this change are being edited alongside, such as the metadata type rename in GainShieldDataStore, and call sites elsewhere probably still need a look to see whether any can drop the count. A test should call each method with only a path on an uncached asset and check that exactly one instance ends up preloaded. It should also check that a two-argument call still preloads the requested number.